The library admin pages misbehave in a few ways. When the admin is reached over HTTPS or on a non-standard port, the preview builds media URLs that always start with plain http and compare the port against 80. This gives broken links for video and other media. Uploaded files can also be read only partially, because a single read call may return fewer bytes than the stream holds. Image handling during upload and thumbnail generation leaves images and streams undisposed, and it stores padded buffers. Uploads should produce complete data and correct absolute URLs for every scheme and port.

The code that builds the absolute item URL writes the "http://" prefix as a literal. After the host it appends ":" and the port whenever the port is not 80. Under HTTPS on 443 that gives http://host:443/..., which is wrong twice: the scheme is wrong and a default port gets spelled out. I'll take the scheme from Context.Request.Url.Scheme and use Url.IsDefaultPort in place of the hard-coded 80. That covers http on 80, https on 443, and any custom port on either scheme. A test should open the preview of an uploaded clip over a secure browser and expect a url=https://host/Libraries/<id>... fragment with no port segment.

The upload path allocates a byte array of InputStream.Length and calls Read once, ignoring the return value. Stream.Read doesn't promise to fill the buffer, so a large or chunked upload can leave trailing zeros and corrupt the stored file. I'd rather use the existing Telerik.Cms.Engine.Streaming.StreamHelper.ReadToEnd, which probably loops until the end, than write another loop inline. The second argument is true in both places; I still need to check what that flag means in the helper. The same swap is needed in the sibling upload code in the other admin control.

For images, neither the Image objects used for the Width/Height metadata nor the original, the thumbnail or its MemoryStream are ever disposed. GDI+ handles then pile up until finalization. I'll wrap each of them in using blocks. There is a subtler fault too: thumbStream.GetBuffer() returns the whole internal buffer, including unused capacity, so the stored thumbnail gets padded with junk. ToArray returns exactly the written bytes, so I'll switch to that, and I'll do the same in the resize path elsewhere. `data` is declared outside the using block, so the code that follows can still use it after disposal. The metadata try/catch stays as it is, so non-decodable "image" uploads still fall through silently.

Related fixes belong alongside. The extension CSS class should tolerate a missing extension, and the multi-upload results dictionary should not throw on duplicate file names. The tests should upload a duplicate big.pdf and open the edit page of an item that has no extension.